This file in the Gulliver DomainObjects namespace carries using directives it no longer needs. The unneeded imports are CollectionContainers, Infrastructure.Logging and CustomerFeatureFramework. The clutter hides which dependencies the file really has and adds noise to the ongoing namespace cleanup. The file should import only what it actually uses.

The file imports three namespaces whose types it probably never references: Belridor.Gulliver.Infrastructure.DomainObjectFramework.CollectionContainers, Belridor.Gulliver.Infrastructure.Logging, and Belridor.Gulliver.Infrastructure.CustomerFeatureFramework. Logging types seem to come from elsewhere, since Microsoft.Extensions.Logging is imported and sibling files use CoreInfrastructure.Logging for the BelridorLogging attribute. Other files in this sweep are being moved from Torlanor to Gulliver namespaces, and some are pruned the same way. So the plan is to drop the three directives and leave everything else alone, including the ordering of the rest. That is less churn than a full sort-and-clean of the whole block.

The main risk is an extension method or attribute that resolves silently through one of these namespaces, such as a collection-container extension. I still need to check that before deleting the import. There is no behaviour to test. The check that matters is that the project still builds without new unresolved-symbol errors.